On the order management page, a store manager can change orders that belong to other stores. Any order's state or sender name can be edited by its id, and any order can be cancelled by its number, with the customer's points refunded, just by putting values in the query string. The cancel also runs for any `action` value, not only a delete. The head store manager (总店长) should still manage every order. A plain store manager should only be able to change orders of their own store, and only an explicit delete action should cancel.

Right now the page runs three update paths from request values with no check on who owns the order. When `action` and `ord_num` are both present, whatever `action` is, it cancels the order and refunds points. When `orderState` and `id` are present, it updates the state. When `sender_name` and `id` are present, it calls `db.UpdateColum` for that order. None of these paths looks at the order's `shop_id`, so the store scope that governs what the list shows is not applied to writes.

I'll add one ownership helper and put it in each of the three conditions. If the `admin_limit` cookie is 总店长, it allows the change. Otherwise it counts rows in `order_tab` where the given column matches and `shop_id` equals the cookie value, which for a store manager is probably their store name. Values go in as parameters. The column name is concatenated, but I only pass the literals "ord_num" and "id". Checking inside each branch, instead of rejecting the whole page, keeps the list working when the manager links to their own store. I'll also tighten the cancel condition to `action=="del"`.

The test should log in as a store manager and hit their own store's URL with each change aimed at another store's order 7008: a state change, a sender name change, and a delete by number. That order must keep its state 1 and sender 未分配, and no copy of 7008 may disappear. A non-"del" action on 7007 should also leave its row count at 3.